Many UI scripts wrap texture loads from `GameAssetCache.LoadTexture` in casts they do not need. Some use `as Texture2D`, some `as Texture`, some `(Texture)` or `(Texture2D)`. Some cast a method group to `DownLoadEndCallback`, and some cast both operands to float in a division. The casts clutter these lines and hint at type conversions that are not happening. `as Texture2D` can also quietly turn a valid texture into null. Clean up these call sites, starting with the fleet card ship item, so they read plainly. The icons, avatars, exp bar and win-rate text must show exactly what they show today.

In the fleet card ship item, every texture assignment has the same shape. The carrier, light and destroyer branches set the ship icon, the download callback reloads it once the asset name matches `_CurrShipTexue`, and the child `UITexture` gets its texture the same way. Each one calls `GameAssetCache.LoadTexture` with the download callback and then applies `as Texture2D` before assigning to `mainTexture`. The target is NGUI's `UITexture.mainTexture`, which takes a `Texture`. The other call sites assign the result either bare or through `as Texture2D`, `as Texture`, `(Texture)` or `(Texture2D)`, so the return value is probably already something assignable to `Texture`, and the downcast adds nothing the property needs.

The one thing `as Texture2D` can do is turn a non-`Texture2D` result into null. I don't want to keep that quietly. If the cache ever hands back some other `Texture` subtype, the icon should show it, not go blank. I still need to confirm the declared return type of `LoadTexture` and check that it only ever produces `Texture2D` for these paths. If so, dropping the cast changes nothing at runtime. If not, dropping it is the better behaviour anyway. The same reasoning covers `(Texture2D)` in the mail screen and `as Texture` or `(Texture)` in the alliance, title, hero and attribute screens.

I'm not adding a typed wrapper around `LoadTexture` or changing its signature. That would touch every caller and the cache itself for what is really a readability fix. Removing the casts at each call site keeps the edit local, and nothing else about these calls changes: the path, the five boolean flags, the null argument and the callback all stay as they are. In the activity reward list, `(DownLoadEndCallback)DownLoadAssetCallback` becomes the plain method group. The parameter type lets the compiler convert it the same way. The fleet card files still build the callback explicitly with `new DownLoadEndCallback(...)`. That is equivalent, and I'm leaving it for now.

Two arithmetic spots get the same treatment, and I have to read them exactly. In the other player's hero panel, `(float)temCurExp / (float)AllExp` keeps one float cast. One float operand is enough for float division, so the comment's example still holds: thresholds 1000 and 3000 with 1500 exp give 500/2000 = 0.25. In the win-rate text, the denominator stays cast to float and `OtherRoleData[1]` loses its cast. The division is still floating-point, so 30 and 10 still round to "75%". The key case is whichever operand keeps its cast. If both casts went, the division would become integer division and the bar and the percentage would collapse to 0. There are more files with the same pattern that I'll clean in the same pass.

A check should pin down visible behaviour, not the source text. Each ship type should still show its icon right away when cached. A late download should still swap in the right icon through the callback, including the lowercase name comparison. The exp slider should read 0.25 for the commented case, and the win rate should read "75%" for 30 and 10. The zero-sum win-rate branch is untouched, so it needs no new check.